The comments above the empty or log-only handlers in MainPlayer (SyncEliteChallege, OnHandleConstAmount, OnHandleSoulTemple, OnRcvVipTLAwardFlag) use unclear wording such as "a given screen" and "in the schema". They should plainly say why these handlers do nothing, so readers do not look for a missing screen or schema.

SyncEliteChallege takes the finished pointer and ignores it. OnHandleConstAmount, OnHandleSoulTemple and OnRcvVipTLAwardFlag only write a LOG.Trace line. The comments above them are meant to explain that this is on purpose. "No given screen reads it" sounds as if some particular set of screens was meant, and "empty in the schema" points to a schema the reader would then go looking for. What I actually mean is simpler: no screen uses EliteDungeon.finished, and the messages for the other three parts have no fields.

I am only rewording the two comments. The code stays exactly as it is, because making the handlers parse their data would mean building state that nothing reads. I will keep the Chinese labels and the EliteDungeon.finished reference so readers can still tie each handler to its feature. Since nothing changes at run time, there is nothing for a test to check.